In the garage scene, the car stands on a "Base" object that is only an empty transform. Nothing under the car stops it, so a car placed there may drop or tip instead of resting where the camera orbits. The garage should give the car a solid floor to stand on, with its top at the base's position. The car then stays put while players browse cars and weapons. This also matters now that the car is driven physically in tests.

At present the garage wiring passes "_carBase" as o("Base").transform, which is a plain named object under the root. It has no collider, so whatever the garage puts on that transform has nothing to land on. A physics-driven car then sinks or falls instead of sitting on its stand. The other scene builders are moving toward physical play: levels now lay zombies and obstacles along the road, and the tests drive the car to the goal instead of teleporting hits. So the garage car should rest on something real too.

I'll replace the lookup with a small helper, Base(root). It creates the "Base" object with Object and adds a BoxCollider of 6 by 1 by 6, centred half a metre down, so the top face lies at the base's own origin. That keeps wherever the car is placed on the transform unchanged. The alternative is to move the car up or freeze its body, but that would bend garage logic to suit the scene builder. The name stays "Base", so anything finding it by name probably still works. I should check that o("Base") is not used elsewhere expecting the old object. A test should put the garage car on its base, step physics, and assert the car's height stays at the base top rather than falling.